The SetPriorityOnItem action source and many files around it import namespaces they no longer use, such as the Unity services, workflow framework meta and question namespaces, rules and caching. This clutters the code, hides what each file really depends on, and makes future dependency cleanup harder. Unused imports should go, with behavior left exactly the same.

This file starts with a long using block, and some entries, probably left over from earlier refactors, seem to have no references in the code. These are Meldanix.UnityServices and its Security child, Meldanix.Workflow.Rules, the three Meldanix.Unity.WorkflowFrameworkServices namespaces including Core.Meta and Core.Meta.Questions, and Meldanix.Caching. I plan to delete only those. I keep the rest, including Meldanix.Unity.Configuration, the expressions and data namespaces, and the Guard alias, because the code still appears to use them. I am not reordering or restyling the block, so the cleanup stays easy to review.

Other files get the same treatment, for example dropping Meldanix.Workflow.CoreAbstractions.Meldanix.Core.Unity wherever it appears. The risk is that a removed namespace was silently supplying an extension method or resolving an unqualified type name. So the real check is that the solution still compiles with no new ambiguity errors and that existing tests behave as before. No new test is needed, because nothing changes at runtime.